The options dialog in IPlayerDownloader still carries the default designer names for several controls: the username label, the download-folder label, and both tab pages ("Main" and "Web Proxy") are called label1, label2, tabPage2 and tabPage1. The mismatch is confusing in itself, since tabPage2 is the first tab. When reading or editing the form code it is hard to tell which control is which. I want these controls to have descriptive names that match what they show, in line with the other controls on the form. The dialog's look and behaviour must not change.

The form's InitializeComponent builds an options dialog with a tab control holding two pages. The first page added is tabPage2, whose Text is "Main". It holds btnDownloadFolder, txtDownloadFolder and label2, a label reading "Download Folder:". The second page is tabPage1, whose Text is "Web Proxy". It holds pnlWebProxy and chkUseProxy. Inside pnlWebProxyPassword there is label1 with the text "Username:", sitting next to txtUsername, txtPassword and lblPassword. Most controls already use a prefix-plus-purpose scheme (btnOK, txtDomain, lblDomain, chkPassword, pnlWebProxy). These four are the leftovers from the designer defaults.

The numbering makes things worse. tabPage2 has TabIndex 1 and is the first tab in the control. tabPage1 has TabIndex 0 and is the second. Anyone reading the code has to look up each page's Text to work out which is which. I plan to rename label1 to lblUsername, label2 to lblDownloadFolder, tabPage2 to tabMain and tabPage1 to tabWebProxy. These follow the existing prefix conventions and mirror each control's visible text. I am leaving tabControl1 alone for now. There is only one tab control, so its name is not ambiguous, and keeping the rename small limits the churn.

Each rename has to be applied at every site in the designer code: the field declaration, the construction, the Controls.Add calls on the parent, the SuspendLayout, ResumeLayout and PerformLayout calls, the property block, and the comment header above each block. The Name property strings should also change to "lblUsername", "lblDownloadFolder", "tabMain" and "tabWebProxy". That way the runtime names agree with the fields, and the designer does not regenerate a mismatch.

Everything else must stay exactly as it is: locations, sizes, TabIndex values, Text, Padding, UseVisualStyleBackColor, and the order in which pages are added to tabControl1. The two tab pages still differ in height (238 and 260). That is an existing quirk, and a pure rename should not touch it.

The main risk is references outside InitializeComponent. The fields are private, so any use has to be in this same class. The form's other partial or code-behind file may touch tabPage1 or tabPage2, for example to select a page, or may toggle label1 or label2. That code would then fail to compile, so I still need to check the rest of the class for the old identifiers. Resource files keyed by control name (.resx entries such as "tabPage1.Text") also need a look if the form is localizable. The code here sets Text directly, which suggests it is not localizable, but I will confirm that. Nothing should be looking controls up by their Name string at runtime, though a quick search for the old strings would settle it.

There is no behaviour to test beyond the build succeeding and the dialog looking the same. A meaningful check would open the options form and confirm three things. The first tab reads "Main" and holds the download-folder label and controls. The second reads "Web Proxy". The username label still sits inside the password panel, so it is disabled along with that panel when chkPassword is unchecked. If the project has any UI test that finds controls by Name, that test would now need the new strings.